The sample jobs for log-in, conversations and tribes get their service objects from the Java side by JNI class name. The names they ask for today are the plain class names (YWLoginService, YWConversationService, YWTribeService). The interface types they cast to are IYWLoginService and friends. The jobs should ask for the matching interface names so that the objects they get back bind to the right Java types.

Each job calls `HandedBack<T>` with a type parameter and a JNI-style class path. For login, conversations and tribes, T is the interface type (`IYWLoginService`, `IYWConversationService`, `IYWTribeService`). The path, though, names a class without the leading "I". So the managed side asks for one Java type and treats the result as another. I haven't confirmed how `HandedBack` resolves the path, but a mismatch like this probably means a failed lookup or a wrapper bound to the wrong class. The fix is to make each path name the interface, keeping the same package, so it lines up with T. I could instead change T to a concrete class type, but the jobs only use interface methods, and the callers are written against the interfaces, so correcting the strings is the smaller and more consistent fix.

The test that drives the login job's flow passes the same old string to `Jobs007.HandedBack`, so it has to move to "com/ixvonex/mobileim/IYWLoginService" as well. Other callers that pass these paths still need a look. The test should pin down that the corrected path yields a usable login service. No callback fires before the host calls back, and after `Host.CallBack` with "onSuccess" the callback records what it got.